In the win-platform effect, the local variable holding the column's emission module is named as if it were the main module. This misleads anyone reading or editing the sequence that starts and stops the column. Rename it so the name matches what it holds, with no change in behaviour.

In the win-platform routine, `colMain` is assigned from `_column.emission`. It is set enabled before `_column.Play()` and disabled at the end to wind the column down. The name suggests the particle system's main module, which holds settings like lifetime, speed and start size. Someone reading the wind-down lines, `confettiEmission.enabled = false`, `sparkEmission.enabled = false`, `colMain.enabled = false`, could reasonably think the third line disables something different from the other two. It could also tempt a future edit to set main-module properties on it.

I'm renaming it to `colEmission`, matching the `confettiEmission` and `sparkEmission` pattern already used in the same method. Both uses of the variable need updating, the enable and the final disable. This is a pure rename. The handle still writes through to the system, so behaviour doesn't change and no new test is needed. Existing coverage of the column starting and stopping should still pass. I'll check that nothing else in the method still refers to the old name.